Reading the printer part of the configuration is fragile. Each printer's paper names and resolutions are written as bare query expressions in a comma-separated object initializer. Where one ends and the next member begins is unclear, so the loader may not build or may read the wrong values. Each printer should reliably get its own paper-name and resolution lists.

Right now the loader builds the settings with an object initializer. `.Printer` is filled by a `From Prt In ...Descendants("Printer") Select New MyPrinterXMLHelper With {...}` query. Inside that, `.PaperNames` and `.Resolutions` are each a bare `From ... Select pp.Value` or `Select pp2.Value`, with `.Resolutions` following `.PaperNames` after a comma. A VB `Select` clause can itself take several comma-separated items, and those items can be named with `=`. That means the comma after `Select pp.Value` can be read as continuing the select list rather than ending the `.PaperNames` member. At best this is ambiguous. At worst the compiler rejects it or binds it in a way I don't intend.

The fix I prefer is to wrap each query in parentheses so its end is explicit. I'll do this for `.PaperNames`, `.Resolutions` and the outer `.Printer` query, even though `.Printer` is followed by a brace and not a comma, to keep the style consistent. The same pattern sits in the general section's `Proxy`, `Libs` and `SQLParms` queries, so I'll parenthesize those too. Any new loader, such as one for the map section, should follow the same rule. I'm not changing how the data is read: existing printers are still dropped, not merged. A test should load a configuration with two printers, each with several paper names and resolutions. It should check that each printer's lists match its own XML exactly and that neither list absorbs the other.